`btp_IsAssignable` for `FileProtocolMessageHandler` lets exceptions from resolving the handle escape to the native caller. The other exported entry points in this wrapper report the exception and return -1. Assignability checks should do the same, so that a bad handle yields an error code.

Right now `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(arg_0)` and returns 1 or 0 depending on whether the instance is a `FileProtocolMessageHandler`. There is no try block. The doc comment even says it is unguarded, so a marshaler exception travels out of the exported function. The neighbouring function just above already ends in a `return -1` error path, and an unhandled exception crossing the native boundary is far worse than a return code. I wrap the body in the same two handlers used elsewhere. `PyInterruptContextException` returns -1 without reporting. Any other `Exception` goes to `ExchangeHost.ReportException` and then returns -1. The stale summary comment has to go.

The same gap exists in the sibling wrappers: Http and Ftp handlers, `StringContent`, `ResponseHeaders`, the SVG and markdown nodes, and probably more. I apply the identical shape there. A test should check three cases: a matching instance gives 1, a non-matching one gives 0, and an invalid or null handle gives -1 with the exception reported rather than thrown.